The main-window test host answers Mono message boxes by clicking the button whose DialogResult equals the wanted answer. Under Mono that never matches Yes or No, so a Yes/No question gets closed or answered wrongly instead of as the test asked. The radio test window has its own copy of the same reflection tricks: the mono_runtime_set_main_args import, reading the message text, picking a button, and filling a file dialog. Its file-dialog path works by searching for an "Open" button. I want both test hosts to answer message boxes with the intended button and to drive file dialogs the same way, from one shared place.

Today the pump in the main-window host walks every visible form other than the main one. If the form's type is named "MessageBoxForm", it records msgbox_text from the form. It then looks in the private buttons array for one whose DialogResult equals Answer. If the form has an owner field holding a FileDialog, it writes the next queued file name into fileNameComboBox and clicks either openSaveButton or cancelButton. Any other form is recorded in Dialogs by its type name and closed.

The button lookup is the real bug. Mono's message box buttons do not carry the DialogResult they end up returning: Yes has None and No has Cancel. So comparing against Answer misses Yes and No entirely. The loop then falls back to f.Close(), which is not the answer the test asked for. The radio window already works around this by matching the button's text with ampersands stripped against the answer's name. That text is English whatever the culture, so it is the reliable key, and I'll adopt it in the main host too.

Rather than fix the main host and leave the radio copy drifting, I'm pulling the pieces out as internal static helpers on MainWindowHost. These are MessageText, AnswerButton, FileDialogOf and Choose, each taking the form or dialog. I'm also making mono_runtime_set_main_args and Walk internal. The radio Window then imports Tests.MainWindow, drops its own DllImport and the InteropServices using, and calls the shared versions. Its OpenSample currently finds the file dialog by flattening controls for a visible drop-down ComboBox and a button reading "Open". That only fits an open dialog and depends on layout, so I'm replacing it with FileDialogOf plus Choose. That way both hosts go through the dialog's own fields, and a cancel path comes for free when the name is null. Its Flat helper then has no users and goes.

One behavioural difference to watch: the radio code read msgbox_text from any form with a null-conditional, while MessageText checks the type name first. For a real Mono message box the result is the same. For other forms both give null, so nothing should change. AnswerButton still has to skip null slots in the buttons array, because Mono leaves unused ones empty. If no button text matches, the main host still closes the box, and the radio host simply doesn't click. In the radio OpenSample I keep posting the action through that file's existing Do helper rather than clicking inline, as it posted before. I still need to confirm Do returns true so the dialog counts as handled.

Choose itself keeps the current semantics: set the combo text, then click openSaveButton when a file is given and cancelButton when it is null. FileDialogOf uses "as" so forms without an owner field, or with a non-dialog owner, give null, and the existing is-pattern keeps working.

A test should pin down that a Yes/No message box answered with Answer set to Yes actually returns Yes, and likewise for No, rather than being closed. It should also check that the text is still recorded in Messages. On the radio side, OpenSample should still end with CurrentFilePath equal to the sample path, and Error should stay null.